In the JSON converter that reads a region outline, the local variable that holds a path or mask outline is called `budge`. The name says nothing about what it holds. That makes the rule "a path or mask anywhere in the object wins over a shape" harder to follow than it should be. The variable should get a name that says it holds a path-or-mask outline. The converter must keep accepting and producing exactly the same outlines as before, including the same errors.

The converter reads an outline object property by property. A "shape" key fills `shape`, "points" fills `points`, and a "path" or mask key builds a `RegionOutline.Path` or `RegionOutline.Mask` into the variable named `budge`. After the loop, a non-null `budge` is returned ahead of any shape, whatever order the keys came in. Failing that, a missing shape throws "an outline of nothing". The logic is fine. The problem is that `budge` is an unclear name. A reader has to trace both assignments to learn that it means "the explicit path or mask, which wins".

I'll rename it to `pathOrMask`, which states its two possible contents and reads naturally in the precedence check and in the comment above it. I considered a more abstract name like `explicitOutline`, but it would hide which keys feed the variable. I also considered splitting it into two variables, one for path and one for mask. That would add a question about which one wins when both are present, which the current single variable settles by last-write. The rename keeps that last-write behaviour exactly. It is the same kind of naming tidy-up being done in neighbouring files, such as `bintaus` becoming `lifetimes` and the background span bounds getting descriptive names.

This is a pure local rename with no behaviour change. No other member refers to the local, so nothing else needs to change. Existing round-trip tests should still pass as they are. It is still worth one test that pins the precedence: an object with "shape" before "path" deserializes to the path. That ordering is what the renamed variable expresses.